File uploads break when the site runs on a host where the backslash is not a path separator. Single-file uploads, the generated thumbnails for wide images, and chunked uploads that are merged afterwards all build their paths with backslashes. On such a host the files do not end up in the Affix/file folder, and the merge step cannot find its pieces. Uploads should land in Affix/file, get their thumbnails and merge correctly on every host we deploy to, and keep working on Windows, so that attachments work the same everywhere.

Every path in this upload code is built with backslashes. The single-file handler calls Server.MapPath("~\\Affix\\file") and creates that folder if it is missing. It then forms the saved file's full name as "{0}\\{1}", and does the same for the "_th" thumbnail made by Futil.ImageHelper.CreateThumbnailImage when an image is wider than 350. The chunked path has the same habit. It maps "~\\" twice, once through context.Server and once through HttpContext.Current.Server. It appends "Affix\\file" to that root for the merged file and its thumbnail, and the piece check before merging maps "~\\" before calling ResolvePiecePath.

On Windows a backslash is a separator, so this works. On a host where only '/' separates path segments, it probably does not. "~\\Affix\\file" is not a proper virtual path for MapPath, and "{0}\\{1}" makes a single file whose name contains backslash characters instead of a file inside the folder. The public URL is already built as "/Affix/file/" plus the name, so the web-facing side is fine. Only the physical paths are wrong.

I will switch every one of these to forward slashes: "~/" and "~/Affix/file" for MapPath, and "{0}/{1}" when joining the folder and file name. MapPath expects '/' in virtual paths anyway, and Windows file APIs accept '/' too, so one spelling works on both kinds of host. I did consider Path.Combine or Path.DirectorySeparatorChar. The code builds everything with string.Format and plain concatenation such as currHost + "Affix/file", though, and keeping that style makes this a small, even change rather than a rewrite of each call site.

There are edge cases. MapPath("~/") probably returns a root with a trailing separator, so currHost + "Affix/file" stays correct, but on Windows the result mixes '\' and '/'. That should be harmless, but it is worth checking that CreateThumbnailImage and FileMerge accept such paths. ResolvePiecePath and FileMerge get these paths but do their own joining, so they still need a look for hard-coded backslashes. Any other MapPath or path building with backslashes elsewhere in the project needs the same treatment. The thumbnail file name comes from the original upload name, with no timestamp, so that behaviour stays the same.

A test should upload a small file and an image wider than 350, on Windows and on a host where only '/' is a separator. It should check that both the file and its "_th" thumbnail appear inside Affix/file, and not as oddly named files at the site root. It should also check that the returned url and currname match the file on disk. For chunked uploads, it should check that the piece-existence check passes and that the merged file and its thumbnail land in Affix/file.